After two items swap, the item that shrinks and is pushed behind during the animation stays at depth 1 once the animation finishes. It should come back to the normal layer at the end, so it does not keep drawing behind other items in later moves.

In `MovingItem`, the swap animation scales one item up to 1.1 and the other down to 0.9. The one that shrinks is pushed to z 1 so it draws behind. In the final step, which is probably that item's branch, the code resets `MainSprite.scale` to 1 and clears `_isSwapAnimation`. But it writes `transform.localPosition` with z 1 again instead of restoring it. So the depth change that was meant to last only for the animation stays on the item for good. After a few swaps, items end up on different layers, and overlaps in later animations draw in the wrong order.

The fix keeps x and y as they are and sets z back to 0. I could save the item's z at the start and restore that value. But the comment says the item is "pushed to z 1" from the resting layer, so 0 is the intended value, and I'll state that in the comment. A test should check, once the swap finishes, that z is 0, that x and y are unchanged, that the scale is 1, and that `_isSwapAnimation` is false. It should also check that a second swap pushes the item behind again.